Several menu button classes that derive from PunchOnSelectButton mark many of their methods as overrides. Among them are ChallengeButton, TowerButton, TrophyButton, ShopItemButton and the leaderboard entry button. Most of these methods have no matching virtual member in the base class. The compiler rejects them, so the project will not build. The buttons should compile and behave exactly as before: same states, same element toggling, same punch on select. Their methods should stay open for further subclasses to override. This blocks every build, so it needs fixing across all of these button classes together.

In ChallengeButton, every public member is marked override. That covers Awake, Initialize, SetState, ShowElement, the Show* helpers, EnableTower, SetNumber, Punch and DoOnSelect. The sibling classes follow the same pattern. ShopItemButton marks SetIndex, the icon setters, SetText and GetPriceButton as overrides. The leaderboard entry button does the same for IsOut, SetIndex, ProcessFormattedText, SetState, In and TextIn. C# only accepts override when the base declares a matching virtual, abstract or override member. These methods are probably introduced by each button class itself rather than inherited. TrophyButton already declares ShowTex and ShowIcon as public virtual, which points the same way.

The signatures confirm that no shared base declaration could exist. ChallengeButton.SetState takes a ChallengeButtonState, and the leaderboard button's SetState takes a LeaderboardEntryState. ShowElement takes a TowerElement in one class and a LeaderboardEntryElement in another. SetText takes a TextType in the shop and a LeaderboardEntryTextType in the leaderboard. One could try adding abstract or virtual declarations to PunchOnSelectButton, but each name would need several incompatible overloads. The base would also be tied to every menu's private enums. That is the wrong direction.

Marking them new or dropping the modifier would also compile, but either choice closes the methods to later subclasses. So I declare each one as virtual in the class that introduces it. That matches what TrophyButton already does for ShowTex. It changes no behaviour, because the bodies stay the same. SetNumber still shifts to a 0-based param, Punch still resets scale and euler angles before PunchEx, and SetState still sets every element group explicitly.

The main risk is a member the base does declare. TowerButton keeps OnSelect as override, so the base has at least that one virtual. I need to check PunchOnSelectButton for Awake, Initialize and especially DoOnSelect. If DoOnSelect were virtual there, a virtual redeclaration would hide it, and base-class calls would stop reaching ChallengeButton's Punch(TowerElement.NUMBER). In that case it must stay override. The same applies to Awake, which Unity calls by name either way. A hiding redeclaration there would only give a warning, but it would still be misleading. I only change a method where the base has no virtual member of that name.

The same edit is needed in ChallengeButton, TowerButton (Awake, Initialize, SetNumber), TrophyButton (Awake, Initialize, SetNumber), ShopItemButton and the leaderboard entry button. Other PunchOnSelectButton subclasses may carry the same pattern and still need a look. I should also search for classes deriving from these buttons. If any of them override one of these methods, they now bind correctly. If any declared them with new, they should be reviewed.

The first check is simply that the project compiles with no CS0115 errors and no new hiding warnings. Behaviourally, a test should confirm that selecting a challenge button still punches its NUMBER element. SetNumber(1) should still read challenge index 0, and SetState should still produce the same element visibility for each ChallengeButtonState. A small subclass that overrides ShowElement should see its override called from SetState. That would show the methods are truly virtual.